The handler for the table-adjust flag that enables O2 sensor scaling hard-codes the bit position 10 in several places. It also hard-codes the default O2 gain of 0.9765625 when that bit is off. The value is duplicated and easy to get out of sync with the rest of the code. The bit and the unscaled gain should come from single named definitions, with behaviour unchanged.

When the flag key equals 10, the code reads back INTERFACE_TABLE_ADJUST_FLAGS with UpdateRegisters. It then tests bit 10 of uValueRaw and sets NsCommon.Common.OxygenSensorScaling. If the bit is set it uses 1.6276041666666666666; otherwise it uses the literal 0.9765625. The number 10 appears three times: in the key comparison and twice in the mask test. The fallback gain is a bare literal, probably duplicated wherever the default scaling is first set up. I'll replace every 10 with a named ENABLE_O2_SCALING constant so the key check and the mask can't diverge. I'll assign the fallback from NsCommon.Common.OxygenSensorNoScaling, so the "no scaling" value lives in one place shared with other code.

I'm leaving the 1.6276… gain as a literal for now, since the request covers the default path. Both new names need to exist with exactly these values: ENABLE_O2_SCALING must be 10, and OxygenSensorNoScaling must be 0.9765625. Otherwise the register gain for INTERFACE_O2_UPPER_LIMIT changes silently. That dependency needs a look. A test should toggle the flag and check that the O2 limit register's scaling.gain comes out as 1.6276… when the bit is set and 0.9765625 when it is cleared. It should also check that other keys leave the gain untouched.